In drawAllWaypoints, the local flag that tracks whether the progress bar has been given its range carries the name deminiMaxProgressBar. The name is unclear and makes the progress-update logic hard to follow. It should be renamed to plainly say that progress is being displayed. Behaviour must not change.

In drawAllWaypoints a Boolean starts out false. It becomes true once the method has set textProgressBar's Minimum to 0 and its Maximum to the number of .gpx files found under waypointsDir. It then guards two places. One is the per-file update inside the loop, which runs only for files that are not bad. The other is the final update after the loop, which sets Value to count only when count is no greater than Maximum. The variable's current name, deminiMaxProgressBar, does not say what it means. What it records is that the bar has a valid range, so progress is being shown. I will rename it to displayingProgress.

This is a pure rename of a local variable, so nothing outside the method is affected. I need to change the declaration, the assignment and both checks, and leave every condition and bound as it is. There is no behaviour change, so no new test is needed. Existing tests of waypoint loading should still pass, and a build confirms that no reference was missed.